The ConditionOperator members for ordered comparisons use terse names (Greater, GreaterOrEqual, Less, LessOrEqual) that read ambiguously and differ from the usual .NET style. Rename them to the clearer GreaterThan-style forms. Trigger evaluation must keep behaving exactly as before.

The trigger code switches on configuration.Condition.Operator. It compares the current value against configuration.Condition.Value with ==, >, >=, <, <= and !=, mapped from Equal, Greater, GreaterOrEqual, Less, LessOrEqual and NotEqual. The enum is being renamed to GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. That rename probably lives in another file, so every case label here has to follow or the switch won't compile. The comparison bodies stay the same. Equal and NotEqual keep their names.

I'm renaming rather than adding aliases alongside the old members. Duplicate enum values would leave two spellings in use for the same thing. The rest of the code still needs checking for uses of the old names, such as UI, validation and tests. Anything that persists the operator by name, like JSON or config stored as strings, also needs checking, because saved "Greater" values would no longer deserialize. That may need a mapping step. A test should go through each operator on both sides of the threshold. It should show strict and inclusive bounds at equality, for example GreaterThan false and GreaterThanOrEqual true when the value equals the threshold.